The headless UI tests each carry their own copy of the click-at-a-point logic: translate a point to window coordinates, then send a mouse down and up. The copies are already drifting apart. We want a single shared click helper that also handles modifier keys, so clicks behave the same in every test.

In OperationTests, the local Click function finds the DataGridCell at a given row and column. It translates the cell's centre into window coordinates with TranslatePoint, then calls station.Window.MouseDown and MouseUp with the given RawInputModifiers. PrintingTests has the same body for rows. PrinterTemplateTests already has a private Click(window, control, at), but it cannot send modifiers, which is probably why the other tests copied the logic instead of using it. The cleanest fix is to extend that existing helper rather than add a new utility class. I'll give it an optional modifiers parameter that defaults to None and make it internal, so current callers keep compiling. Then OperationTests and PrintingTests can call PrinterTemplateTests.Click with the point inside the control.

Once the inline calls are gone, the Avalonia.Headless and Avalonia.Input.Raw usings in this file are probably unused. The RawInputModifiers name is still used, so I need to check that it resolves through another import before removing the Raw using. The Ctrl-click selection tests should still pass, and they show the modifiers reach the grid.